Several table classes, including iheendpoint, put the generated legacy key and the built TableDefinition into throwaway local variables before assigning or returning them. This adds noise for no benefit. Make these spots assign and return directly, with no change in behaviour.

In the iheendpoint class, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IHEEndPointNum. It stores the result in a local id and then assigns it to iheendpointnum. The table-definition method builds a TableDefinition into tableDef and then returns it. Neither local is used anywhere else. The same pattern repeats across ptpquestions, unityscriptedoper, fcmrisk, ammeeting, the rcmar tables, the coding tables and others, so I am cleaning them up together for consistency.

Assigning straight to iheendpointnum keeps the property path, which matters because the comment says the value passes through setFieldIfDifferent like any caller's assignment. I must not write to the backing field. Returning the constructor result directly keeps the same arguments in the same order, so the column and index positions the comment warns about are untouched. A test only needs to confirm that keys are still generated once the field is zero and that the table definitions are unchanged.